When the exchange rejects a request to cancel a commodity order, the order should be open again. Right now it does not reappear in the commodity order tables; its reopened row lands with the derivative orders. The commodity order book then shows the order as pending cancellation, and the derivative book holds a row that does not belong there. The reopened order should stay in its own segment's tables, as it does for derivatives.

In the cancel-rejection branch of the DB update path, the code takes the first row from `cmdOrders`, copies its `ItemArray` into a new row, and sets `ORD_SERIAL_NO` to `prevSerialNo + 1`. So it has already picked the commodity row and given it the next serial. Then it hands that row to `InsertDrvOrd`. That looks like a copy-paste from the derivative branch. The fix is to call `InsertCmdOrd` there. I'm not adding segment logic inside the insert helper: each branch already knows its segment and has the matching insert helper to call. The `!BlnResult` handling after the insert stays the same. Other segment-specific calls in that branch probably deserve a quick look for the same slip.

The test seeds `CMD_ORDERS` with two rows for one order number. Serial 1 is confirmed: status 'C', trans code 2073. Serial 2 is the pending cancel request: status 'E', trans code 2070. The test then feeds a `TC_OC_ERROR_RESP` reply with segment 'G' and `OrdSerialNo` 2 through `ToDbUpdate`. It waits for a serial-3 row in `CMD_ORDERS` and asserts that this row has status "C", which means the order is open again. It also asserts that `DRV_ORDERS` is still empty, so nothing leaks into the wrong segment. Either check would have caught this bug.